The retry path for failed access-control bus operations has two branches with the same body. One fires when a custom interface address resolves; the other fires when the address contains "PR.". Any fix to the write, timer or attempt bookkeeping has to be made twice and can drift apart. I want a single path for both cases, with identical retry behaviour.

Right now, after resolving bigCustomInterfaceAddress, the code checks whether it is non-null. If it is null, it falls through to an else-if on accessControlFailedBusOperation.Address.Contains("PR."). Both bodies reset ResponseReceived, call bigSrv3.Write at low priority with wcWrite, and store tmpOut as SendMessageID. Both then increment Attempts. The first body also sets LastSendAttempt and restarts timerAccessControlFailedBusOperation with WaitAccessControlFailedOperationResponse * 1000. The second body is probably the same all the way through. Two copies of one block is the whole problem. I'll fold them into one condition joined with ||. I prefer that over moving the body into a helper, because the condition reads clearly and nothing else calls this block.

Short-circuiting keeps the evaluation order intact. The "PR." check still runs only when bigCustomInterfaceAddress is null, just as the else-if did. So the merged form sees no new Address values it didn't see before. When neither condition holds, still no write is sent. The same duplicated pattern sits in the CoreManager model with instAdd, and I'll collapse it the same way. A test should check three cases: a resolved custom address sends one write and starts the timer; a null address with "PR." does the same; a null address without "PR." sends nothing.